If customers.xml exists but can't be read (for example it is truncated or malformed), the customer list opens empty. The next add or edit then rewrites the file from that empty list plus the change, silently wiping every customer that was in it. Saves also write straight over the data file and swallow any error, so a failed write can leave a half-written file with no warning. An unreadable file should be left alone. Saves should never damage the existing file, and a failed save should be reported to the caller.

Right now CustomersDetList reads the file once in the constructor. ReadList swallows every error, so a missing file, an unreadable one and one whose root is not Customers all look the same: List stays empty. SaveList then opens a StreamWriter directly on fileName, serializes the whole List, and discards any exception. A corrupt but recoverable file therefore gets overwritten on the first change. A failure partway through writing also leaves a broken file, and the caller never learns of it.

I want to tell "no file" apart from "file there but unreadable". In ReadList's catch I'll check File.Exists(fileName) and set a readFailed flag. SaveList then returns early when the flag is set. I could throw from the constructor instead, but that would change the documented behaviour that read errors are swallowed, and it could break callers that construct the list casually. Refusing to save keeps the app running while protecting the data. For writing, I'll serialize to fileName plus ".tmp". Then I use File.Replace if the target exists, or File.Move if it doesn't, since Replace needs an existing destination. On any failure I delete the temp file on a best-effort basis and rethrow, so the caller sees the error and the old file stays intact.

One edge case is that a missing file must still allow the first save, so the flag only gets set when the file exists. Callers of the methods that save may now see exceptions, and that probably needs a look. The class summary and constructor comment need updating too. A test should write a truncated customers.xml, add a customer, dispose, and assert the file contents are byte-for-byte unchanged.